In the schedule-task module, the filters that query scheduled tasks and general label formats tag each field's type with the old one-letter FieldTypes codes (s, n, x). Other modules use the named field-type enum, and the old codes are cryptic and out of step with them. This module's filters should use the same field-type vocabulary, and the queries must return the same results.

Today the DataFieldDto entries in this module set FieldType by casting FieldTypes.s, FieldTypes.n and FieldTypes.x to int. Two short-valued filters (DataValue (short)1 and (short)0) use s. Another short value, (short)1, uses n. The DataType filter, whose value is DataTypeEnum.FileName.ToString(), uses x. The letters say little about intent, and the transaction report module is moving the same kind of filter onto FieldTypeEnum members (stringType, shortType), so this file is the odd one out. I map s to FieldTypeEnum.shortType, n to intType and x to stringType. Where the meaning is plain I go by it, and otherwise I keep the letter's meaning. I keep the (int) cast because FieldType here takes an int. The PLU module assigns a DataType value directly, which probably means the property type differs by DTO or module, so I don't touch that shape here.

Edge case: the n filter carries a short DataValue but maps to intType, not shortType. Keeping intType preserves what the old code asked for, but I still need to check that the filter builder treats intType the same as the old n code. The underlying integers may differ between the two enums, so the query builder's switch on FieldType needs a look. A test should run the task list and label-format queries and check that the WHERE clauses and returned rows match what they were before.